Signing has several rough edges that cause lost files and misleading feedback. When several files are picked or dropped, pressing Cancel in the confirmation question still signs everything. The final summary always reports every file as signed, even when some fail. Re-signing a file and then cancelling the save dialog deletes the existing signed file. A missing file in a drop silently skips all the files after it. Failures opening the help documents are swallowed without a word. Cancel should really cancel, counts should be honest, existing signed files should survive, and errors should be visible.

In both multi-file entry points, the button click handler and Form1_DragDrop, the confirmation uses MessageBoxButtons.YesNoCancel but only aborts on DialogResult.No. Cancel, and closing the box, fall through and start signing. Checking for anything other than Yes fixes both places and matches what the user means. The button loop then ignores the result of OpenFileForSignAndAutoSave and builds its summary from openFileForSign.FileNames.Length. I'll count the files actually saved and report that count out of the total. For the count to mean anything, OpenFileForSignAndAutoSave has to stop returning true unconditionally. It should return whether xd was produced.

OpenFileForSignAndSave has a worse problem. It deletes targetFile before it shows saveFileDialog1. If the user cancels, or picks a different name, the previously signed file is already gone. I'll move the delete so it happens right before the write and targets the name the user actually chose (sn). Then a cancelled dialog leaves the disk untouched. I'll also track a saved flag, set only after the write and reload succeed. That flag becomes the return value, and it also decides whether the "success" status text is shown. Today the method returns true even when nothing was written.

The XmlTextWriter in both save paths is closed by hand. If WriteTo throws, the handle leaks and the file may stay locked, so a using block is the right fix. The same applies to the Pen objects created in every Paint handler, which are never disposed. In the office-conversion branch, fileToSign.Replace(ext, ".pdf") replaces every occurrence of the extension text, not just the end. A folder name that contains that text would send the PDF somewhere unexpected. Path.ChangeExtension only touches the real extension.

In the drag-drop loop, a missing file triggers a break, which abandons every file after it. A continue skips just that one. The early return when a .sgn is included in a multi-file drop leaves the wait cursor on, probably because it was turned on earlier in the handler, so it needs to be reset before returning. When saving an attachment, the code opens frmFilePreview whether or not the save dialog was confirmed. A cancel would preview whatever FileName the dialog held, so I'll return early on anything but OK. The two help-document handlers catch and discard every exception. Showing an RTL error box with the exception message is better than doing nothing when a click fails.

Some edge cases need care. The delete-before-write in the interactive path still swallows its own exception, as it does today. If the delete fails, the writer will fail and the existing catch handles it. The status text is now conditional on saved, but I'm leaving the height adjustment after it unconditional, as it is now.

The tests should pin down the user-visible guarantees. Dropping two files and cancelling the question must leave no signed output. Dropping them and answering Yes must show exactly one certificate picker and the summary "נחתמו בהצלחה 2 קבצים מתוך 2". Signing a file, then signing it again and closing the save dialog, must return false and leave the earlier .sgn loadable and valid. The existing multi-file test currently calls OpenFileForSignAndAutoSave directly. It is better rewritten to go through the real drop handler so the confirmation and counting are covered.